The switch-star block code in GamePlayObject_24 uses a local called `list2` for the remote switch blocks it fetches. Next to `list`, which holds the switch-star items, the name says nothing, and the same pattern appears in both branches of the flag toggle. As part of a wider readability pass over the gameplay object scripts, the locals should say what they hold so the two loops are easy to tell apart. Behaviour must stay exactly the same.

In GamePlayObject_24, each branch that toggles `MgrGamePlay.Instance.switchStarFlag` fetches two collections from `getObjectList`. One is the `SwitchStarItem` objects, held in `list`. The other is the `SwitchStarRemoteBlock` objects, held in `list2`. The code then walks the second collection, casts each entry with `as GamePlayObject_24`, and calls `updateActiveState()` on anything that isn't null. The only problem is the name: `list2` forces me to look back at the `getObjectList` argument to learn that these are remote blocks. The same naming appears in GamePlayObject_18 for `SwitchNormalRemoteBlock`, and I'm renaming that one to `remoteList` in the same pass, so the two switch block scripts will read alike.

I'm renaming `list2` to `remoteList` in both branches and leaving `list` alone, since it is the primary collection and the item loop is not what is hard to read. I considered merging the duplicated set-true and set-false bodies into a shared helper. That would change structure rather than just names, and it goes beyond this readability pass, so I'm leaving it for now.

Each `remoteList` is a local scoped to its own branch, so the two declarations can't clash, and I don't expect anything outside the method to refer to these locals. The rename has to reach the loop bound and the indexer in each branch as well as the declaration. No tests are needed beyond confirming that it compiles and that toggling a switch star still updates both the items and the remote blocks the same way as before.